The method that builds the walk-off victory message keeps the scoring-play label in a local variable named `boseType`. It is unclear what that name means, and it does not say what the variable holds: a description of how the winning run scored. The text covers solo through grand-slam home runs, two-run or bases-clearing timely hits, squeeze plays, sacrifice flies and a catch-all phrase. Anyone reading or extending this logic has to work out its purpose from the string values. The variable should get a name that plainly states its role. The generated message must stay exactly as it is.

The method builds a Japanese label for the play that decided the game. For home runs it picks a label by `LatestRibby` from 1 to 4, and any other RBI value leaves the label empty, as the existing comment says. For hits it optionally prefixes "2点" or "走者一掃の" and then appends a timely-hit suffix that depends on whether the hit was a triple, a double or another hit. It also covers sacrifice bunts, sacrifice flies and a fallback phrase. The label is passed to the message-formatting call between `turningPointMessage` and `endPhrase`. The only problem is the variable's name, `boseType`. It is unclear what it means, and it does not describe the value, which is the scoring play.

I am renaming it to `scoringPlay`, because that matches what the strings describe. A longer name that includes "label" or "text" would also work, but `scoringPlay` sits well next to the sibling names `turningPointMessage` and `endPhrase`. The rename is purely local. I have to update every assignment, every `+=` concatenation and the argument passed to the formatter. The empty-string start value, the switch cases, the branch order and the argument position all stay the same, so the output stays the same. That includes the edge case where a home run with an out-of-range RBI count still produces an empty label.

No behaviour changes, so any test that pins the message output should pass without edits. If such a test is missing, a useful one would check the exact label for each branch: each home-run RBI value, including an out-of-range one; the 2-RBI and 3-RBI hit prefixes combined with each hit kind; squeeze; sacrifice fly; and the fallback.